The alarm-reset and the second single-word command handler pass their arguments to WriteOneWordToDevice as "hi" and "lo". The alarm reset also uses a bare 128 with a binary comment. These names hide that the first argument is a device address and the second a command word. It should read clearly, like the other senders, with behaviour kept intact.

Today buttonResetAlarms_Click sets a byte hi to 128, commented as 0b10000000, and a ushort lo to 4. It passes both to WriteOneWordToDevice and then sleeps 400 ms under the wait cursor. The handler near line 811 does the same with 0 and 33 and has its own 400 ms sleep. Going by the parameter naming where WriteOneWordToDevice is defined, the first argument is a start address and the second is the single word written there. The button-up handler already names the first adr, though it calls the command word byteToBeSent. So "hi/lo" is misleading.

I am renaming the locals to adr and command and updating both comments. For the reset, I replace the literal 128 with (byte)Globals.DipSwitchPosition.Left rather than a fresh local constant, because that enum is probably where the address belongs. I still need to confirm that Left's underlying value is 128, or the reset goes to a different address. The second handler keeps 0 and 33. A test should capture the address and word sent by each button and check 128/4 and 0/33.